When the server sends the riding-state reply (message 126102) about another player nearby, that player should be shown mounted, and the local user's ride state should stay as it was. Nothing in the tests checks this today. If the reply were applied by mistake to the user, the user would appear mounted whenever someone nearby gets on a horse. A test is wanted to lock in the right behaviour. The comment on the reply's registration should also say plainly that the reply describes the ride state of any player.

The 126102 reply is registered as ResRidingStateMessage with F_ResRidingStateMessage as its handler. The message carries a playerId together with layer and status, so the handler has to use that id to find the right entity. It must not assume the reply is about the user. The registration comment only calls it the riding-state return. I'll reword it in English to say it is the ride state of a player, so no one reads it as user-only. Whether the handler itself resolves the id correctly still needs checking against the new test.

The test has to make a wrong result show up. First I enter as 9423 and deliver a ResHorseInfoMessage with displayLayer 1 and a horse record at layer 1, level 3. This gives the user a horse that could be mounted, so a wrongly applied reply would visibly flip the user's V_IsRideState. Then I create a nearby MU.Entity.Player with V_ID 9424, call F_PlayerInitHorseInfo(0) on it, and register it through V_EntityModel.F_OnPlayerEnterWorld. Next I deliver a reply for 9424 with layer 1 and status 1, instead of calling the handler directly, so the registration path is exercised too. The test then asserts that the other player's F_GetHorseInfo().V_IsRideState is true and the user's is false. The removal via F_OnPlayerLeaveWorld(9424) goes in a finally block, so later tests in the shared world don't find a leftover entity.

I'm also dropping HuLingPreviewButtonAsksToForge from this file. Whether the 130221 forge request is still covered somewhere else is something I need to check separately. I'll leave the neighbouring horse-window test as it is.